Three test files repeat the same steps to put a donor grid's current cell on a given column of the first row and press Right three times through the grid's key handling. Each new test has to copy these steps. That setup should live in one shared place, and the tests should keep checking the same thing.

In this test, the current cell of Dgv_Donneurs_Odres is set to Rows[0].Cells["No_Immatriculation"]. Then OnKeyDown is invoked three times with Keys.Right through Interface.Appeler, and the test asserts that the current column is still No_Immatriculation. Two other tests do exactly the same with Code_Globalisation and CtrlSum. Only the grid and the column name differ, so I am moving those steps into a static helper next to Appeler in the shared Interface test class, Fleche_Droite(Dgv, Colonne), and calling it from all three tests.

I am keeping the assertion in each test rather than moving it into the helper. The comment about the last visible column stays as well, because each test states its own expectation. The helper only performs the click and the key presses, always on row 0 and always three presses, exactly as the copies did. That way the tests behave the same as before: they still pin down that Garder_Derniere_Colonne holds the current cell on the last visible column after repeated Right presses.